Several public names in the clipboard companion are misspelled. The list-view method that adds a clipboard listener is spelled "Listner", the error constants for a failed listener load have a lowercase "d" in "LOAd", and a few other identifiers have similar typos. These names are called from the GUI code, the object-operations code and the tests, so the typos keep spreading and make the code hard to search and read. I want the identifiers spelled correctly everywhere they are used. Stored key values, messages and listener-loading behaviour must stay exactly as they are.

In this file, the listener-loading routine walks objRegister. For each object it calls listViewOps.PopulateListViewWithListner against _frmMainWindow.LstView. A false result clears bOK, but the loop keeps going, so one failed listener does not stop the rest. After the loop, if bOK is false, it builds an AppError from the ERROR_GUI_COULD_NOT_LOAd_ALL_CLIPBOARD_LISTENERS constant and its _DETAILS and _TEXT variants, then calls HandleError(true,false). The catch block uses the same constants, with the stack trace and message as the third argument.

The behaviour is fine; only the spelling is wrong. I'm fixing the names at their source rather than adding correctly spelled aliases beside the old ones. Aliases would leave two names for one thing, and the misspelled one would keep being used. That means renaming the method on the list-view operations class and the constants in AppDefs, then updating every caller in the same change. The main window code has the same call and the same "LOAd" constants. It also uses the non-"ALL" ERROR_GUI_COULD_NOT_LOAd_CLIPBOARD_LISTENERS set, which needs the same fix. The tests call PopulateListViewWithListner and BuiltTextObject, so they must follow the renames. Any other caller still needs a grep, because an unrenamed reference becomes a compile error.

One edge case matters. For FILES_CLIPBOARD_PATTERN_ITEMS_KEYS_BINARTYNEXTNUMBER, only the member name changes. Its value "BINARYNEXTNUMBER" is what existing pattern files store, so it must stay. In this file I keep the argument order passed to AppError exactly as it is. The main-failure path passes _DETAILS twice, and I'm not changing that here. The bOK logic is untouched as well.

The compiler is the main check, since every renamed symbol must resolve. The existing tests that call PopulateListViewWithListener on image and file-drop listeners, and on text listeners, should still assert true. The text-object test should still build elements through the renamed builder. A test that reads a pattern file with the binary counter key would show the stored string did not change.